When I save a PAD file with install support set to "Uninstall Only" or "No support" and open it again, the combo box comes back as "Install and Uninstall". Every install support choice should survive a save and reopen unchanged.

When the file is read, `isproperty` starts as "No Support" and is compared with fixed strings to pick `insptag`. The comment says a missing element selects index 3 and any unmatched text selects index 1. Two of those strings can never match what was probably saved. " Uninstall Only" has a stray leading space. "No Support" differs in case from the combo item, which is "No support". Both cases therefore fall to index 1.

I'll fix the literals so they match the item text exactly. I'll also change the default to "No support" so a missing element still lands on index 3, and keep the index-order comment consistent. Matching on the item text itself could be a broader option, but it would change how unexpected text is handled, so I'll keep the mapping. The open routine and other code probably need a look for similar mismatches. A test should save and reopen the file for each of the four items, and check that the combo box text comes back identical every time.